Several test classes each set up their own listener on Unity's log to catch the addresses the game opens through Application.OpenURL. The copies differ: one adds and removes its listener with no try/finally, and they filter on different prefixes. Every test built on the shared program-start base should get this capture the same way, without repeating the boilerplate.

Today this referral/social test keeps a local list and adds a lambda to Application.logMessageReceivedThreaded right before tapping EmailButton. It removes the lambda straight after, with no try/finally, so a throwing tap would leave the handler attached. It also keeps the whole log message, prefix included. The users test has a longer copy with locking and try/finally, and SettingsTestBase has its own copy that subscribes in its constructor and unsubscribes in Dispose. The base class ProgramStartTestBase is the natural single place. I register the listener at the end of its constructor, after the login screen has loaded, so URLs opened during the start itself are probably not captured. Dispose unsubscribes it first. Entries are stored with the "Application.OpenURL " prefix stripped, and the list add is locked because the callback is threaded.

With the copy in the base class, the settings copy goes away and this test just reads openedUrls. Here I use Assert.Single with a predicate that keeps only entries starting with "mailto:", so any other URL opened earlier in the test doesn't break the check. The assertion still requires exactly one mailto address, and that it contains the escaped referral link server.baseUrl + "/r/R" + uidText exactly once. The System.Collections.Generic import is no longer needed here.